The door lamps and the hazard lamp on the Icarus 260 dashboard work, but they slowly use up memory. The longer a session runs, the more material instances build up, probably one set per lamp each time the indicator code runs. That wastes memory and means the materials never get cleaned up during long drives. The lamps should still swap between the lit and unlit materials exactly as they do now, following the same door and indicator conditions, but without creating new material instances every time they refresh.

The indicator block checks each of the three entries in BusControl's door array. A false entry counts as lit, so that button gets doorsOn in material slot 0, and any other value gets doorsOff. The emergency lamp follows the same pattern and is lit only when both the Right and Left indicator objects are active. Each branch reads the renderer's material array into tempMaterial, replaces slot 0 and writes the array back.

The cost comes from the getter. Reading Renderer.materials does more than copy the array: Unity clones every material on that renderer into a new instance that belongs to the object. This code probably runs every frame, so each of the four renderers gets fresh clones on every pass. The setter then swaps slot 0 for doorsOn or doorsOff, and the clones that were replaced are left orphaned. Nothing destroys them, so they pile up until a scene unload or an explicit unload of unused assets.

The fix is to read and write Renderer.sharedMaterials instead. Its getter still returns a new array, so editing tempMaterial[0] still does not touch the renderer until the array is assigned back. That means the explanatory comment only needs the property name updated. What changes is that the elements are the existing material references and not fresh clones. Assigning doorsOn or doorsOff into slot 0 only swaps a reference. I am not changing any material's properties, so no shared asset is altered, and the material array belongs to each renderer. Other renderers that use the same materials are not affected.

I also considered two other approaches. One is to cache the last state and only touch the renderer when a door or the hazard state flips. The other is to drive the lamp colour with a MaterialPropertyBlock. Both are bigger changes than this problem needs, since the reads that create instances are the whole leak. The change-only caching could still be a useful follow-up to avoid the per-frame array allocation. I am leaving the mix of GetComponent<MeshRenderer> for the read and GetComponent<Renderer> for the write alone, since both resolve to the same component. The deprecated active property on Right and Left also stays untouched.

Edge cases: if some other code already called .materials or .material on these buttons, the renderer may hold instanced materials. In that case sharedMaterials returns those instances, which is harmless here. However, I should search the project for any code that edits these buttons' materials through sharedMaterial or sharedMaterials. After this change, such edits would alter the doorsOn or doorsOff assets themselves, and every lamp using them would change.

A test should pin down four things. Slot 0 of each door button holds doorsOn when its door entry is false and doorsOff otherwise. The emergency lamp is lit only when both Right and Left are active. The other material slots keep their original references. Finally, the count of loaded Material objects stays flat across many frames of toggling doors and hazards, where today it grows.